The home menu's Notice red dot does not light at login while a card renewal is running and its notice has not been seen yet. It should be lit then, so players find the renewal notice without first opening it by chance (issue 40).

The Notice indicator's seen-state is keyed on a PlayerPrefs entry built from NoticeIndicatorKey and the renewal's end time. The popup path already writes that key when the Notice button is pressed. Nothing lights the indicator at login, though. Whatever decides that the renewal is active and unseen probably has to live in a card renewal module that runs at login and sets the Notice content status on ReddotIndicatorModule. I prefer that over having ReddotIndicatorModule read the renewal data itself, because the renewal knowledge stays in one place.

Once login depends on that module, every screen test that assembles the MainUI module set through Connected has to register CardRenewalModule too. Otherwise those tests no longer match what the real scene loads. In this file the module goes next to ReddotController, before MailBoxUIController, and it goes right after ReddotController in the other screen tests too. The Notice test should assert GetContentStatus(IndicatorData.Notice) is true before the button is pressed, then keep checking that the seen key gets written.